The level loader walks the level grid with loop variables named x and y, but x is the row and y the column. Meanwhile the world position uses y for the horizontal offset and x for the vertical one. A comment has to warn readers about the swap, and it is easy to get placement wrong when editing. I want the grid loops in both the parsing code and the spawning code to read plainly as rows and columns, with no change to how levels load or where objects appear.

Right now, when the level file is parsed, the loader fills a levelHeight by levelWidth array using the outer index x up to levelHeight and the inner index y up to levelWidth. When objects are spawned, it iterates GetLength(0) as x and GetLength(1) as y. It then places each object at horizontal -GetLength(1)/2 + y + totalLength and vertical GetLength(0)/2 - x. So x means vertical and y means horizontal, the opposite of what the names suggest. The only guard is a comment saying x is the row and y the column. That is a naming problem, not a logic bug.

I am renaming the loop indices to row and column in both places. The spawn expression then reads as column driving the horizontal offset and row driving the downward offset, which matches the existing note that rows run top to bottom and columns left to right. Once the names say it, the comment about the rows-by-columns index order is redundant, so I am dropping it. I could swap the array dimensions so that [x, y] meant what it says. That would change the storage layout and the fill order tied to the running counter n, which is riskier than a rename. The related code probably deserves the same treatment where names mislead: the camera centring in BuildHolder, and a couple of temporaries in the camera scripts.

Nothing about behaviour should change. The bounds, the order in which levelData is consumed starting from n = 6, and the objects[lvlObj - 1] lookup with 0 meaning empty all stay as they are. A good check is to load a non-square level and confirm that every instantiated object keeps the same position and rotation as before.